The account settings profile pages misbehave. The personal page starts with a firm type and industry role that are not among the choices it offers. Cancelling edits on the professional page leaves the form showing the edited values. That page also reports unsaved changes when nothing was touched, and saving overwrites the account's real demographic answers with fixed ones. A test should cover all of this so users see accurate forms and keep their data.

Today PersonalInfoViewModel's constructor sets FirmType to "TYPE1" and IndustryRole to "ROLE1", and those values are probably not keys in FirmTypeList or IndustryRoleList. On ProfessionalInfoViewModel, CancelChanges writes the backing fields directly, so no PropertyChanged is raised and bound views keep the edited values. IsDirty compares ProjectTypes and Licences by reference. SaveState copies them into other objects, so IsDirty is always true right after a save. PopulateAccount replaces Demographics with a fixed list every time.

The fixes are small. The constructor defaults should be real keys, "ARCHITECT_DESIGN_FIRM" and "ARCHITECTURE_DESIGN". CancelChanges should go through the properties. IsDirty should compare each check box. PopulateAccount should keep existing Demographics and fall back to the fixed list only when they are null. The personal page gets the same treatment for its state list on cancel. The save dialog should also guard against a missing account.

I am putting this in one test. It checks that the personal defaults are list keys. It calls SaveState and expects IsDirty false, then edits FirmType and Commercial and expects true. After CancelChanges it expects the values restored and change events for "FirmType" and "ProjectTypes". Finally it checks that the stored demographics array is the same instance after PopulateAccount.